UI tests each carry their own loop that pumps window messages until a condition holds or a deadline passes. The copies differ in timeout handling and in whether they sleep between iterations. I want one shared way for any UI test to wait on a form's state with a stated timeout, so these waits stay consistent.

Right now one test class has a private PumpUntil with a fixed 30-second deadline. The dashboard test spells out the same loop inline with 20 seconds, and the translation preview test has its own Stopwatch loop of up to 60 seconds that also calls Thread.Sleep(20) between DoEvents calls. The Scratch helper class already hosts shared test plumbing: it runs work on a thread and rethrows any failure. So I am putting an internal static PumpUntil(Func<bool> done, int seconds) there. It pumps Application.DoEvents until done() returns true or the UtcNow deadline passes. Taking seconds as a parameter keeps each caller's existing budget (20, 30, 60) instead of forcing a single value.

Adding it means Scratch needs System.Windows.Forms. The private copy gets deleted, and every caller switches to Scratch.PumpUntil. The dashboard condition has to be inverted carefully into the positive form "rows exist and memory text has ' GB ('". The preview wait will lose its 20 ms sleep and spin harder, which is probably acceptable. The helper does not throw on timeout, so each caller's assertions after the wait still report the failure.